Several local variables in the wheel rendering and styling code have names that are misleading or say nothing. The desktop-icons context menu stores the result of `DesktopHelper.AreDesktopIconsVisible()` in a variable called `areHidden`, which states the opposite of its meaning. Slot counts are called `count2`, the outer ring ellipse is called `selectionOuter`, and XAML strings are called `x`. The companion dialog also uses `aH` and `grid` for an accent hex string and a DockPanel. Anyone reading or changing this code can be misled. These names should say what the values are, and behavior must stay exactly the same.

The worst name is in the desktop context menu. `DesktopHelper.AreDesktopIconsVisible()` returns true when icons are visible, and that value goes into `areHidden`. The menu header then reads "Hide Desktop Icons" when `areHidden` is true. The logic is correct, because visible icons should offer to hide them. The name, though, says the reverse. Someone who trusts it might "fix" the ternary and break the menu. Renaming it to `areVisible` lets the condition read the way it works, and the header strings and the `ToggleDesktopIcons` click handler stay as they are.

In the wheel renderer, `count2` holds `displaySlots.Count`. It drives the early return when it equals 0, the loop bound, and the argument passed to `BuildSlice`. Inside `BuildSlice` the parameter of the same name sets the sweep angle (360 divided by the count), the gap (0.2 for a single slot, 2.6 otherwise), the wrap width rule for counts of 2 or fewer, and the compact icon and 9.5 font size at 7 or more. The "2" suffix hints that some other count exists, and there is none, which confuses readers. I'll call it `slotCount` in both the caller and the parameter. Those are separate scopes, so each has to be renamed on its own.

`BuildSlice` is `internal static`, so other code in the assembly may call it. C# callers that pass arguments by name, such as `count2:`, would stop compiling after a parameter rename. I need to search for named-argument uses before changing the signature. Positional calls are unaffected. The rename inside `DrawWheelRing` is purely local. The ellipse there is the outer decorative ring, drawn with `OuterRingColor` and optionally dashed, and it does not mark any selection, so `outerRing` fits it better than `selectionOuter`.

The two style builders, `BuildButtonStyle` and `BuildTextBoxStyle`, keep their XAML markup in a local called `x`. That is a poor choice, because the markup itself declares an `xmlns:x` namespace prefix, and a reader can easily mix the two up. Renaming the local to `xaml` removes that. I have to leave the string contents exactly as they are, including the `{0}` to `{4}` placeholders used by `string.Format` in the button style. Only the C# identifier changes, at its declaration and at the `XamlReader.Parse` call.

The dialog in the other file gets the same treatment for the same reasons. `aH` becomes `accentHex`. `grid` becomes `layout`, because the value is a DockPanel, not a Grid. Every use of each name must change together: adding the top, bottom and content panels, and the assignment to `root.Child`. That is what keeps the docking order, and with it the on-screen layout, the same.

No tests depend on any of these names. What matters is that the project compiles and nothing behaves differently. A useful check is that the context menu still shows "Hide Desktop Icons" while icons are visible and "Show Desktop Icons" while they are hidden. Wheels with one, two and seven or more slots should also render the same gaps, widths and font sizes as before. The compiler will catch any missed reference, and I'll search for leftover `count2` or `areHidden` uses in the file.